The About box and support requests have no ready text describing the licence situation. The About box should show the tier plus every licence with its state and remaining time. A support request also needs the user, this device, the client and whether the account is verified, so support can identify the case without back-and-forth.

This class already holds `login` and `account`. The account carries a list of modules, each with a `Name`, an `ActivationStatus` and a `DaysLeftString`, plus `DeviceId`, `ClientId` and `Verified`. Nothing turns that into readable text. I want two text builders next to `Save`. The first starts from `BelviVo.QvxApp.ActualVersion`, which stands for the tier. If that is null it falls back to an empty string, which the null-conditional together with the null-coalescing operator handles. It then appends one line per module through `HelperX.AddLine`, which probably manages the line breaks including the empty-start case; that still needs a look.

The second prefixes an account line and reuses the first instead of repeating the module loop, so the two texts cannot drift apart. The About box and the support request form still need wiring to call these. I haven't checked whether `login` or `account` can be null at that point. A test should pin down the order and format: tier first, one line per module, and the verified or not-verified wording.